On a first launch on a new phone, a player who signs in with Facebook can lose the system mail the server holds for them. If the server's login answers, including that mail, arrive before the Facebook profile picture has loaded, the mail is gone by the time the player reaches the big map. Mail received during login should survive the rest of boot, however slowly the avatar loads.

Right now `Checkclient` decides at entry whether to load or create the local user data. It calls `FunMacro.LoadLocalUserData` when `FunMacro.CheckLocalFile` finds a file, otherwise `FunMacro.CreateUserData`, and then calls `GetLocalData`. On a fresh device there is no file, so `CreateUserData` runs. If `Checkclient` comes after the Facebook login has already filled in `FunMacro.mail`, it probably resets that state and drops the server's mail. That would explain why the loss depends on ordering: when the avatar is slow, the login answers land first, and then the later data setup overwrites them.

I want the local user data set up once, early, before any server traffic. `LoadXmlMessage` runs its init before sending "Yes", so the load-or-create step can go there, right after `LoadMessageXmlInit`, and `Checkclient` keeps only `GetLocalData`. The other option is to guard `CreateUserData` against existing data. That only treats the symptom and leaves the ordering fragile. I still need to check that nothing between the two states reads user data that is not created yet.

The test should force the bad ordering. It registers the account with the server up front, sends it a system mail, starts a new world, and hides `me.png` so `FBLoginAction` stalls. It then waits until the mail with 300 arrives while the boot FSM is still in `FBLoginAction`. After that it restores the picture, triggers `FB_GetSelfAvatar`, runs to the big map and asserts the mail is still there. The static `FBLoginAction.myOwnPic` has to be cleared in the test reset, or a cached avatar from an earlier test would skip the stall.